Pinch-to-zoom does nothing useful on the level screen. The touch handler sits on the model rather than on the camera, so a two-finger spread or pinch doesn't change the view. Players should be able to zoom the camera by pinching while still spinning the model by dragging.

The pinch branch of TouchHandler works out deltaMagnitudeDiff from the two touches' previous and current separation. It then reads `camera.isOrthoGraphic` and changes `camera.fieldOfView`, or calls `GetComponent<tk2dCamera>()`. Both of these go to the GameObject the handler is attached to. When the handler is on the spinning model, that object has no camera, so the zoom either fails or has no effect. The fix is to send every access in this branch through `cam`, the camera the handler works with. That covers the orthographic check, the tk2dCamera lookup (now `cam.GetComponent<tk2dCamera>()`), the field-of-view change and the clamp to 0.1–179.9. I still need to check how `cam` is declared and filled, so that it is set before Update runs.

The level test should pin this down. After the drag-spin part, it sets two moved touches 180 px apart with deltas that put them 160 px apart a frame earlier. deltaMagnitudeDiff is then -20, and the test asserts `cam.fieldOfView` reaches 40. The existing spin and drag-beside-model checks must still pass, and the test's name should now mention the pinch zoom.